Opening the main window when the player is at the maximum level fails, because there is no level-up entry for the final level. At max level the window should open normally and show the experience bar as full, with no requirement.

The level display reads the player's Level and Exp from PlayerData. It then looks up the next requirement through RefLevelUpList.Get(lvl) and reads LvlUpExp straight from the result. The last level has no row in that table, so Get probably returns null there, and dereferencing it throws. That stops the rest of the refresh. The code below already treats a zero requirement as a special case: it hides the text and fills the bar, which also avoids dividing by zero. So the simplest fix is to map a missing row to a nextExp of 0 and let that existing path handle the display.

I could add a separate max-level branch or compare against a stored level cap. But that would duplicate the full-bar logic the zero case already gives. A test should cover a player at the top level with no LevelUpData row: the window refreshes without an exception and the bar is full with the text hidden. A test at a normal level should still show LvlUpExp as before.